The window setup is built twice. The development scene and the GDPR scene each lay out a window factory with an empty windows list, a window canvas and a fade backdrop, but each does it by hand and in a slightly different way. The two copies drift apart. Both scenes should get the same window stack from a single definition, so that a change to it reaches both.

Today the development scene builder creates a WindowContextView with autoStartContext turned off. It then makes a WindowFactory, whose windowsList is set to a fresh WindowsList, and a WindowCanvas with a WindowFade inside it, all through Prefabs.Make. BuildGDPR, in the other builder, does the same thing by hand with Child and Set, adding Canvas and Image components of its own, and it puts the canvas ahead of the factory. I plan to pull the factory, canvas and fade into a public static helper on Scenes that takes the context transform. The development scene will call it with its WindowContext, and BuildGDPR will call it with its new GDPRContext.

I prefer Prefabs.Make over the Child-based form because Make already fills in references. Child-building the GDPR stack probably does not set everything up the same way. The GDPR objects will come out in a new order, with the factory first, and their component sets will now depend on what Make adds. That probably needs a check for anything that looks children up by index. A test should confirm that both contexts end up with a WindowFactory holding a non-null windowsList, a WindowCanvas, and a WindowFade under that canvas.